On the institution terminal, the allocation report asks for the versions of each split, one split at a time. The replies come back, but they never reach the report's list of split versions, and the report does not go on to ask for the next split. So the report stalls after its first request and its allocation figures are never built. The replies should feed the allocation report the same way they feed the parent/split workspace, and the report should carry on split by split to the end.

In the handler for split instruction details, a record that arrives as a requested download goes to either AddToSplitInfo or AddToHistory and is skipped for the rest of the live processing. AddToSplitInfo appends the version to SplitInfoDetailsVM.SplitInfoList only when MainWindowVM.IscallfromParentSplitinfo is set, and only if that list exists. When the allocation report makes the request, MainWindowVM.IsCallFromAllocationReport is probably the flag that is set, so every version is dropped. Nothing after the loop tells the report that a batch has arrived either, so it never asks for the next split. I will let AddToSplitInfo accept either flag, so both callers use the same list and the same null check. I want to avoid a second list or a separate path that would duplicate the logic.

To move the report along, I will note in a local flag whether any record in the batch took the download path. After the loop, if that happened on an institution terminal while the allocation report is the caller, I will call InstitutionParentSplitInstructionViewModel.GetInstance.GenerateSplitInfoLocalMemory. That call probably takes the gathered versions and requests the next split. I still need to check how it finishes, and whether it clears IsCallFromAllocationReport after the last split so live messages stop triggering it. Calling it once per batch rather than once per record keeps to one request per split. A batch with no downloaded records must not trigger it, and neither must an early return on a null group list. A test should check that a downloaded reply under the allocation-report flag reaches SplitInfoList and that the next split is requested exactly once.